Save-data reads and writes across the game go through a `PlayerSave` wrapper instead of Unity's built-in `PlayerPrefs`. The encyclopedia lock buttons, level completion flags and profile deletion all depend on it. We want every save access to use `PlayerPrefs` directly, with the same key names, so unlock state, level progress and profile wipes keep behaving as they do now. This matters because all of these must agree on one store, or buttons appear locked and progress looks lost.

In `LockEncyklo.Update`, each frame reads four per-profile keys: "BugsUnlock", "UndeadUnlock", "LegionUnlock" and "BarbarianUnlock", each with `AppController.profileName` appended and a default of 0. A value of 0 deactivates the matching button through `SetActiveRecursively(false)`, and 1 activates it. All of those reads go through `PlayerSave.GetInt`. The Bugs, Undead and Legion keys are also read by `Encykopedia2`, and all four are deleted in `ProfileGUI.DeletePro1`. So if one place reads from a store the others don't write to, the buttons stay hidden no matter what the player unlocks.

The fix is a straight swap of `PlayerSave.GetInt` for `PlayerPrefs.GetInt` with identical arguments. Keys, defaults and comparisons stay the same. I'm not restructuring the double `if` checks or caching the values outside `Update`. That would be a separate cleanup, and keeping this mechanical makes it easy to verify against the sibling files. Those files get the same treatment: `LevelController` for the "Level1Com", "Level2Com" and "DestroyFlagCom" writes, `Encykopedia2` for the lock reads, and `ProfileGUI` for the deletes. I still need to search the project for any remaining `PlayerSave` callers. If the wrapper ends up unused, I should check whether it did anything beyond forwarding, such as saving explicitly or adding a key prefix. If it did, existing saves may sit under different keys.

One edge case: a value other than 0 or 1 matches neither branch, so the button keeps its previous active state. I'm leaving that as is. For testing, set "BugsUnlock" plus the profile name to 1 through `PlayerPrefs` and confirm `BugsB` becomes active. Then delete the profile through `ProfileGUI` and confirm the key falls back to 0 and the button is hidden again.